A CheckboxBehaviour built from a WinForms RadioButton is broken. Reading or setting IsChecked throws a NullReferenceException, and CheckedChanged never fires when the user clicks the radio button. Radio buttons should act through the ICheckBox interface the same way checkboxes do, so callers can read and set the checked state and get change notifications without caring which control is underneath.

Right now the RadioButton constructor only passes the control to the base class. It never stores it anywhere, so the checkbox field stays null. IsChecked reads and writes checkbox.Checked directly, which means any access on a radio-backed instance throws. No handler is attached either, so the subject never emits. The CheckBox constructor is the one that works, and I probably want the same pattern here.

I'll keep the RadioButton in its own field and make the IsChecked getter and setter use whichever control is non-null. I'm not unifying them under a shared base type because CheckBox and RadioButton don't share a Checked property through a common WinForms base. I'll also update the doc comment, since it currently describes the broken behaviour. In the radio constructor I'll subscribe to RadioButton.CheckedChanged and push IsChecked into the subject unless the changing flag is set, so that programmatic sets through the setter stay silent, as the doc comment on IsChecked describes. One edge case: the radio's CheckedChanged also fires when a sibling radio in the same group gets checked, so subscribers will see a false. I think that's the correct behaviour. A test should cover reading and setting IsChecked on a radio-backed instance, confirm that a user-driven change emits, and confirm that a setter-driven change does not.